The table-pairing control is hard to read and easy to misuse. The parent field, the static search word and several local lists have names that are misleading or meaningless; for example, both table-name lists are called "source" even though one holds mirror tables. Status checks compare against bare 0 and a magic combo index. Loops carry a redundant counter, and a few variables and exception bindings are unused. I want clear, accurate names and enum-based checks here and in the related controls, including typo'd designer names, with no change in runtime behaviour.

The control keeps a public `__parent` pointing at the owning `FormPairCmp`, and a static `tmp` that `Find` sets so the predicate `Matched` can compare against it. That workaround exists because `List.FindAll` takes a one-argument predicate. In the pairing routine, the mirror's table names sit in `source_tables_mirror` and the source's in `source_tables_source`. The grid-building code also copies mirror names into an array called `source_tables`, and the column code does the same with mirror columns in `source_columns`. Every one of these names says "source", though only one of them holds source data. Naming is the whole cause of the confusion. I'll rename them to `parentForm`, `seekWord`, `mirror_table_names`, `source_table_names`, `mirror_tables` and `mirror_columns`, so that each name says which database the data comes from.

`SuggestColumns` runs a `table_index` loop and a separate `i` that is bumped on every pass. Its own comment admits that `i` always equals `table_index`. I'll drop the counter and pass `table_index` directly. `SuggestColumnsPair`'s parameter `table_name_index` is really a position in `dbTblPairList`, so it becomes `pair_index`. In `MirrorColumnChanged`, `index_row` is never read, `chout` and `ckey` become `isCompared` and `isKey`, and the `catch (Exception ex)` blocks that only copy `ex.Message` into an unused local become plain `catch (Exception)`. The swallowing stays as it is. I am not changing error handling in this pass.

The magic numbers are the riskier part. `cmpTblStatus != 0` and `cmp_columns != 0` should read `CMP_TBL_STATUS.NONE` and `CMP_COL_STATUS.NONE`. That only preserves behaviour if `NONE` is the zero member of each enum, and I need to check both declarations before relying on it. Likewise, `cmbKeys.SelectedIndex = 2` becomes `(int)SHOW_KEYS.INVALID_ONLY`. That is correct only if `INVALID_ONLY` has the value 2 and the cmbKeys items are in the same order as the enum. The code already relies on a cast from selected index to enum for cmbCompare, so that convention is consistent, but I'll confirm it for cmbKeys specifically. I'll update the nearby comment so it names the enum member rather than the index.

In the compare loop, `MetaCompare` returns a `DbMetaResult`, and the code casts it to `DbTblResult` twice just to read `dbTblStatus`. I'd rather read the field through the base type than keep a cast with a comment saying it "assumes" the runtime type. That only compiles if `DbMetaResult` exposes `dbTblStatus`, so I have to make sure it is declared there, or add it there, before dropping the cast. The alternative of keeping the cast but storing it once in a local would still hide the assumption.

The same cleanup touches related files. `MelraNiaRow` uses the same static-predicate pattern, so its `tmp` becomes `seekWord` and the doc comment is updated to match. `MelraNiaTable`'s `scr_tables_names` is a typo for `src_`. `UcCompare` gets `parentForm` and a correctly spelled `gbResultPairs`. The connection control's `gdLocalRemote` and `radioButtonDifferent` become `gbLocalRemote` and `radioButtonRemote`, and the server/instance locals `S` and `I` get real names. `__parent` and the designer fields are renamed, so I need to search the whole project for every reference, including the designer `Name` strings and any handlers wired by name. The compiler will catch code references but not string ones.

Nothing should behave differently, so a test should pin down current behaviour. Pairing should match table and column names case-insensitively and leave unmatched columns unchecked. The status line should show the same counts as before. `SuggestColumnsPair` should receive each pair's own index. Choosing "Yes" after the compare should switch the key filter to invalid-only. A table whose compare status is `NOT_PROPERLY_DEFINED` should end up with `isCompared` false.